When a player joins an existing online session, the lobby registers its gamer-joined handler only after the join has completed. Gamers already in the session never pass through that setup, so the joining console mishandles them. Everyone present before the join should be set up exactly like a gamer who arrives later.

Right now the method hooks SessionEnded, GameStarted and, probably, GamerJoined on NetworkHelper.NetworkSession. From then on it depends on events. The joining side never gets a GamerJoined for the host or for anyone who was already in the session, because those gamers came in before the handler existed. That leaves their per-gamer setup undone on this console. One way is to write a separate "existing gamers" path. I would rather loop over NetworkSession.AllGamers right after hooking the events and call GamerJoinedEventHandler with a fresh GamerJoinedEventArgs for each one. That keeps a single code path, so the two cases cannot drift apart.

AllGamers includes the local gamer. The handler still needs a look to confirm it copes with local gamers and with being called for someone already recorded. On the creating host, AllGamers holds only local players. A two-game loopback test should pin this down: the joiner must end up treating the host exactly as the host treats the joiner.